In the main window, the menu entries "exportieren", "importieren" and "Suche nach Update" appear but nothing happens when they are clicked. Users expect them to export data, import data and check for an update. At the moment these features cannot be reached from the menu at all.

In the designer setup for the main form, EportierenToolStripMenuItem, ImportierenToolStripMenuItem and toolStripMenuItem1 each get a name, a size and a text, but none of them gets a Click subscription. So clicking them does nothing. Other controls in this designer code are wired with "+= new System.EventHandler(...)", and I follow that pattern: TsmExportClick, TsmImportClick and TsmUpdateClick get hooked to the three items. I wire them here rather than attaching handlers at runtime in the constructor. That keeps the wiring where the designer expects it, and the test helper's Klick probably raises Click "through the designer's wiring" anyway.

The three handler methods still have to exist in the form's code file, with the usual (object sender, EventArgs e) signature, or the build breaks. Exporting and importing will likely open file dialogs and message boxes. A test should use the Dialoge helper to click each menu item, answer the file dialog with a path, and check that export writes a file, import reads that file back, and the update check shows a message.